When the player gets out of a car or an airplane, their audio source stays disabled, so footsteps and other player sounds go silent until something else turns it back on. Leaving a vehicle should restore the player's audio along with gravity, head bob and the character controller.

Exiting a vehicle goes through SetInCarFalse in both VehicleCar and VehicleAirplane. Each one puts the player back to normal by clearing its in-vehicle flag, resetting the timer and re-enabling the Rigidbody's gravity and FirstPersonController head bob. The airplane also re-enables the CharacterController. The player's AudioSource is left out. It is probably disabled on entry so walking sounds don't play while driving or flying, and since nothing turns it back on, it stays off after the player gets out. The fix belongs inside SetInCarFalse next to the other restores, because that is the single exit path for each vehicle. I'd rather not rely on some other component to notice the state change and re-enable it.

In the player tests, I'll check right after each SetInCarFalse call that the player's AudioSource is enabled again, for both the car and the plane. That way a regression shows up in either vehicle's exit path. The rest of the existing assertions stay as they are.